The detailed list filter should keep reading its start and end dates the same way no matter what other names are in scope. Right now, probably, `Convert` in the date checks can resolve to something other than the framework's converter. That can break the build or change what the call means. An empty or DBNull date must still mean "no date", and a set date must keep only its date part.

When `DetayliListeFiltresi` builds a `ListeFiltreDurumu`, it fills `Baslangic` from `tarihBaslangic` and `Bitis` from `tarihBitis`. It only does this when the editor's `EditValue` is neither Nothing nor DBNull, and it keeps only `DateTime.Date`. The DBNull test calls plain `Convert.IsDBNull`. In VB that name binds to whatever `Convert` is nearest in scope. That could be a member, a type in the project's namespace, or a namespace reached through imports. It only means `System.Convert` by luck. The new test code that uses these forms probably brings such a name into play, and I need to check which one it is. Either way, the file should not depend on it.

The smallest fix is to write `System.Convert.IsDBNull` at both call sites. I could add an import alias or compare against `DBNull.Value` instead. But full qualification keeps the check exactly as it is and touches nothing else. The comment on Nothing and DBNull still holds, and `Dogrula` still runs afterwards. I should search the project for other bare `Convert.` uses that could hit the same clash. A test should pin three things. A cleared editor and a DBNull editor both leave `Baslangic` and `Bitis` unset. A date with a time part comes back as its date alone.